When a deep scan is cancelled partway through, the final progress report still says the whole image was scanned. Progress should show only the bytes actually covered, so that the UI and any resume logic show how far the scan really got.

At the end of ScanAsync in SignatureDeepScanner, the final progress report always passes totalBytes as the scanned-bytes value. That is right when the loop runs to the end. But a cancellation can arrive from the checkpoint sink, and the method then returns partial results. The final report still claims the full length was scanned, while the checkpoint correctly records nextOffset. So the progress and the checkpoint disagree. I want the final report to use nextOffset, capped with Math.Min at totalBytes. The cap matters because the last chunk probably pushes nextOffset past the image length, and a full scan should still report exactly totalBytes.

For the test, the existing cancellation case passes null for progress. I'll give it a synchronous progress sink that keeps the last report, using SyncProgress. A synchronous sink is needed because Progress<T> would post the report asynchronously, and the assert could run before it lands. The test should then assert that the last reported ScannedBytes equals the checkpoint's NextOffset of 8 MiB.